The fog-opening test in StartTests hand-writes the canned -651 and -652 fog server replies for fog 68 as inline JSON. Other tests need the same replies, and copies will drift apart. The canned fog replies should live in one shared place that any test can use for any fog id.

Right now this StartTests case writes 0651.json and 0652.json by hand. The first holds a fog.C0651_MapOpenFogStartRespMessage with result 1, openFogId 68 and openLastTime 2. The second holds a fog.C0652_MapOpenFogEndRespMessage with result 1, openRemainTime 0 and openingFogId 68. The city fog tests probably need the same pair of files. Keeping separate copies of this escaped JSON means a future change to field names or result codes has to be made in several places.

I'll add a static helper, CityTests.FogReplies(dir, fogId), that writes both files with the fog id substituted. The call here becomes FogReplies(dir, 68). Putting it next to the other city fixtures fits better than a private copy in StartTests. The helper has to write the same JSON as before, including openLastTime 2 and openRemainTime 0. Otherwise the existing assertion on the "[GameServer] http -> -651 fog.C0651_MapOpenFogStartRespMessage" log output could change. I still need to check whether any other inline copies in CityTests should switch to the helper too. The existing assertions are enough to confirm nothing changed.